Several test classes each keep their own copy of a reflection helper for reading a script's private or public field. The copies differ in the binding flags they use, and they duplicate the same reflection code. Tests should read such fields through one shared, consistent way that every test class can use.

Today MoneyJobTests.Field finds the object by name. It picks the first MonoBehaviour on it that has a non-public instance field with the given name, then reads that field with its own GetField call. OutdoorJobTests and LotScene each define a Field that reads a field from any owner, public or not. OutdoorRuleTests calls an unqualified Field as well. Moving the by-owner helper onto Game as a static method means I can drop the copies and their System.Reflection imports. The callers in those test classes then go through Game.Field.

For the money tests I keep the name-based lookup, because its callers pass an object name rather than a component. Only the read itself goes through Game.Field. The component search still filters on NonPublic only, so components whose matching field is only public are still skipped. The read now also accepts public fields. The tests should keep reading the same values as before.